On the model selection screen, pressing the cache indicator on an experience row does the opposite of what it should. A cached experience gets downloaded again instead of removed, and an uncached one is sent down the delete path instead of being downloaded. Users cannot clear a cached experience from the row. The indicator should delete cached experiences and download uncached ones, matching what the indicator button itself shows.

In ExperienceSelectionButton, OnCachedIndicatorButtonPressed branches on _isCached. When it is true it calls DownloadLinkedExperienceToCache, and otherwise it falls through to DeleteLinkedExperienceFromCache. The comment above says the same thing, so the inversion was written on purpose but is wrong. A cached row can never be cleared, and an uncached row tries to delete something that is not there. The fix is to swap the two calls so a cached item is deleted and an uncached one downloaded, and to rewrite the comment to match. The early return stays, so only one path runs per press. I am not touching the download and delete helpers, which probably behave correctly on their own.

For the test I'll drive the real FileCacheManager. It downloads the model list, finds the plate model and its single experience, downloads that experience, and waits until the BackgroundWorker is no longer busy. Then it builds an ExperienceSelectionButton with an AdditionalFileHelper present, links the experience, and asserts GetExperienceCachedStatus is true. It presses the indicator and asserts the status is now false. This assumes LinkExperience sets _isCached from the cache. The cache registration is removed in a finally block.